The group-count limit on the shared max-settings object is still reached through its terse field name, nGrpS. Backup, restore, optimisation, the group file count screen, group selection and item moving all use it to size arrays and to bound loops over group slots. The cryptic name makes these loops hard to read and easy to confuse with the similarly named field on the cloud settings structure. I want every caller to use the limit under a clear, descriptive name. Behaviour must stay the same: the same slot ranges, array sizes and window-height thresholds.

In MainMenuForm, the backup routine sizes qCpyFil from nCpyMax, which is o1Max.nGrpS + 23. The comment explains that slots run from -22 to nGrpS. The backup and restore loops walk nBakGrp from -22 to o1Max.nGrpS, and optimisation walks from -1 to o1Max.nGrpS. Each loop asks GetFileName("bas", nBakGrp) for a name and skips slots that come back empty. GroupFileCountForm, GroupSelectionForm, ItemMoveForm and SqlRowBuilder read the same field, either directly or as AppHelpers.o1Max.nGrpS. They use it to bound 1-based group loops, to size nFilA and the spread's RowCount, and to decide whether the form grows to 780 when there are more than 10 groups.

The problem is only naming. nGrpS gives no hint that it is the upper bound on group numbers. The RemoteMessageClient module's SkyStr structure also has its own nGrpS, set through aSky_SetApp. Having two values with the same name on different objects invites mixing them up. I'll rename the member on the max-settings object to GroupLimit and leave the SkyStr field alone, because that structure is a separate cloud-settings record. I'm not adding a forwarding alias under the old name. That would keep both spellings alive and defeat the point. Every reference will instead fail to compile until it is updated, which is what I want for a sweep like this.

The edits have to stay mechanical. The -22 and -1 lower bounds stay, as do the +23 and +1 array padding and the > 10 height check. Only the member name changes. The comments in MainMenuForm still say "nGrpS" when describing the slot range. I'll probably leave them as they are, but they now refer to a name that no longer exists on o1Max. GroupFileCountForm needs updates beyond the rename too: its enum references move to AppState.eKndPrd.ePrd2, and LocalSettings.bDiaFin becomes DialogFinished. I also have to find the declaration of the o1Max type, along with whatever populates it, and rename it there. A project-wide search for ".nGrpS" will separate the o1Max uses from the o0Sky ones.

There's little new behaviour to test. A build catches any missed reference. For a regression check, with a group limit of, say, 10, backup should still touch slots -22 through 10, which is 33 slots, with qCpyFil large enough. Optimisation should cover -1 through 10. The group selection spread should have exactly that many rows, and the form height should only change when the limit is above 10.